Timecard exports from a horizontal template that has no total column are not covered by any test. In that layout each payroll type should get its own column, headed by its export column name, holding that type's hours. If a change elsewhere caused those hours to be dropped, merged or put under the wrong header, nothing would catch it, and payroll users would get wrong files. I want an end-to-end check for this case. It should export a real timecard with regular and overtime hours and confirm the header row and the hour values the file contains.

The nearby test ExportWritesHoursInTheLastColumnAsTheNumberTheyAre builds a DataTable by hand and checks only the writer. That skips the step where the template's export columns become the file layout, which is the step I care about. So this test goes through the real path. It logs in through ProgramShell and creates two payroll types, each tied to a different status from AdminGetAvailableStatuses (rows 0 and 1). It builds a template through the file's Template helper, passing false, which I take to be the no-total option, though the helper still needs a look to confirm. It then adds two PayrollType export columns with InsertUpdateExportColumn at positions 1 and 2, and creates a timecard with 7.5 regular hours and 1.25 overtime hours. A timestamp suffix keeps the names unique across runs against the shared database.

CreateReviewTimeCardForm is a wizard, and its export step is private. Rather than drive the UI, I set the private fields templateRow, timeCardList and folderPath by reflection and invoke ExportTimeCards, asserting that it returns true. This ties the test to those member names, but it still exercises the real export logic without changing production code. The output goes to its own temp folder, so calling Single() on the folder's files also checks that exactly one file is written.

The assertions are that the header is exactly "Date" followed by the two export column names, in order and quoted, and that the first data line ends with "7.50","1.25". Matching the header exactly means an extra total column or a reordered column would fail. Using 7.5 shows whether values are written with two decimals, and 1.25 shows no rounding happens. The data line is matched with EndsWith so the date's format does not matter.